The generated drawings for this connection come out wrong in several places. The section rectangle at the bolt group can end up anchored at a leftover intersection point, or sized from a depth when only one beam edge crossing was actually found. On a downward-sloping support, the mortar block is drawn at an absolute height instead of being raised from its own corner. The upper outline above the connectors is drawn symmetric about zero instead of following the real geometry. Each view should reflect the actual member positions so the drawings can be trusted.

The method reuses the variable `p0` to hold the results of `clFunctionsGen.geomInters`. It does this both when it builds `traveYZ` and when it measures the section depth at x = `dext`. The comment near the depth code says the rectangle should "keep the earlier p0 and dlen" when the crossings are missing. But `p0` has already been overwritten by then, and may even be null, so the rectangle is placed from a scratch value. The fix is to put every intersection result into a separate scratch variable, `pq1`, in all three call sites, and leave `p0` untouched. I still need to confirm that `pq1` is declared as a `double[]` in this scope and that nothing later reads `p0` expecting the intersection value.

The depth test compares `pw[1] > pw[0]`. With the starting values -1 and -1000, it only works when the first crossing is missing. If the first edge crossing is found but no later edge crosses x = `dext`, `pw[0]` stays -1. Any crossing y above -1 then passes the test, and a bogus depth is used. If I start `pw[0]` at `double.MaxValue`, the test cannot pass unless the loop writes a real crossing. If only the later crossing is found, `pw[1]` stays -1000, which is below any realistic y, so the test fails there too. I am adjusting the comment so it says the test fails unless both crossings are found. Flipping the comparison is the other option the code suggests, but a sentinel is the smaller, clearer change.

In the YZ view, `pt[1]` for the mortar rectangle is assigned `-ca.b * tan(rot_traveYZ)`. That throws away whatever y `pt` already held. The comment describes raising the top-left corner by that amount, so the offset has to be added to the existing y. For the example in the comment, b = 300 and -10 degrees, the rise is about 52.9 on top of the base, not 52.9 absolute. This only matters when the slope branch is taken; flat cases are unaffected.

The outline segment above the connectors (when `pb[1] < pEdge[1]`) uses `-dext` and `dext` as its x bounds. That assumes the shape is centred on zero and as wide as the bolt-group offset. The real horizontal extent is probably `pb[0]` on one side and `pw[0]` on the other. I need to check that `pw` at that point in the code still holds the x coordinate I expect and not the depth values from the earlier block.

For tests, I would check four things. First, a case where only the first beam edge crosses at `dext`: the rectangle should keep its earlier position and length. Second, the same setup where both edges cross: the depth should be the difference between them. Third, a sloped support where the mortar corner y is the base y plus `-b*tan(slope)`. Fourth, an asymmetric connector layout where the upper outline's x coordinates match `pb[0]` and `pw[0]` and not ±`dext`. I would also assert that `traveYZ` stays all zero when there is no crossing, and that `p0` is unchanged by the `traveYZ` computation.